Every goddess currently behaves the same in battle: she only multiplies attack, because her skill is always plain protection. Goddesses should instead carry their own skill from the goddess data (damage cut, a follow-up attack or a score boost), with each skill's rate or power taken from that data, so that picking a goddess actually matters.

Today GoddessSkill's factory hard-codes SKILL.NONE. Its attack element and attack point accessors return NONE and 0, and its activation hooks do nothing but set skillStarted. The skill enum already has DAMAGE_CUT, and I'm adding ADD_ATTACK and SCORE_UP. None of them can be picked, because GoddessData has no field saying which skill a goddess has or how strong it is. So the per-goddess numbers belong in the data class: an int `skill` matching the enum order, a float `skill_rate` shared by damage cut (the multiplier on damage taken) and score up (the multiplier on score), and an int `skill_point` for the follow-up attack's power. I could hard-code these per goddess id in GoddessSkill, but keeping them in the goddess data means designers can tune them without touching code.

`skill_rate` defaults to 1.0 so a goddess without that value is neutral. `skill` defaults to 0, the blessing. The summary also needs a note that id 3 has no area. Tests should check that goddess 1 halves an enemy hit and that goddess 2's follow-up lowers every living enemy's HP after the divers attack. The goddess data probably also needs those values set for goddesses 1 and 2.